Several names in the global settings and progress code, and in a few nearby scripts, say little or say the wrong thing. The two encryption key fields have cryptic abbreviations. The hint counter is held in a local called "start". The public method that records one hint use is named as if it resumed something. This makes the hint and save logic harder to read and review. I want these renamed to say what they hold or do, with every caller updated. Behaviour must stay exactly the same, and existing saved config and progress files must keep loading as they do now.

Today GlobalConfigs keeps two private static byte arrays, CFK and RFK. They are the keys passed to LoadEncrypted and SaveEncrypted for the config file and the progress record file. The abbreviations only make sense next to the doc comments above them. The hint logic reads the "Usage" value from the "Alert" section into a local called start and compares it against MAX_ALERT_COUNT. ResumeUseAlert reads the same value, adds one, writes it back and saves straight away. Nothing is resumed there; the method spends one hint. The names point a reader the wrong way, and that is the whole problem. Nothing is wrong with the behaviour.

I rename the fields to configKey and recordKey and the counter locals to usage. ResumeUseAlert becomes UseAlert, which states what the call does. I keep the byte contents of both keys exactly as they are. I also keep the section and key strings "Alert", "Usage", "global", "audioEnabled" and the "LevelState" entries. Changing any of these would make existing save files unreadable or lose progress, which is the opposite of a cleanup. I could add a constant for "Usage" or fold the two reads into one helper. That goes beyond renaming, though, so I leave the structure alone and keep this change easy to review.

The field renames stay inside the class. They touch the load path in the initialiser, SaveConfigFile, UseAlert and the level-completion save. I have to catch every SaveEncrypted and LoadEncrypted call, or the build breaks. The method rename is public, so callers must follow. MagicBookPage calls it after showing the hint dialog, and I update that call. I should also search scenes and any string-based connections for the old method name. A Godot signal wired by name in a .tscn would not fail at compile time, so that needs a look.

While I am at it, I tidy two similar local names in sibling scripts. In LevelSelector, multiLevelIdx is just a running index assigned to LevelIndex, so levelIndex fits better. The comment about it matching BookPages order only when both lists line up still applies and stays. In MagicDrawPad, startPosition holds a MagicPoint node, not a position, so startPoint is more accurate. Its Position is then copied to the draw indicator. These are local renames with no effect on behaviour.

For edge cases, the counting rule must not shift. With MAX_ALERT_COUNT at 10, stored usages 0 through 9 still allow a hint. The missing-file paths must behave as before: a missing config file gets the default audio flag written, and a missing record file gets created empty. Because the key bytes are unchanged, files written before the rename must still decrypt.

A test should use an existing encrypted config and record file and check that the audio flag and completed levels load as before. It should then call UseAlert repeatedly and check three things: the stored "Usage" value rises by one each time, it survives a reload, and the availability check turns false once the count reaches MAX_ALERT_COUNT. A quick manual check of the hint button on a book page confirms the renamed call is wired up. Selecting levels and connecting points should also behave as they did.